Several source files in the Revisions and GenerateurEtats areas carry `using` directives that nothing in them references anymore. This clutters the headers, produces IDE warnings and hides each file's real dependencies. The stale imports should go, and behaviour and compilation must stay exactly as they are.

This file imports several namespaces that nothing in it appears to use: the Diffusions.Exploitations namespace, Lanlavik.Progiciel.Service, Lanlavik.Progiciel.Windows.Input and Lanlavik.Progiciel.Windows.WizardFeatures. They are probably left over from code that was moved or rewritten. A sibling file has an almost identical header with the same stale imports, and other files in the Revisions and GenerateurEtats areas have their own leftovers. I'm treating this as one sweep rather than file by file. I'm only deleting directives and leaving the order of the rest alone, so the cleanup stays easy to review. I'm not running a broader sort-and-remove pass across the whole solution.

There are edge cases to check. An extension method, a type named only in XAML code-behind, or an attribute can make an import look unused when it isn't. For each removed namespace I need to confirm that the IDE's unused-import analysis agrees and that no extension methods from it are called in the file. Lanlavik.Progiciel.Windows and Lanlavik.Windows.Input stay, so types that share simple names across those namespaces still resolve. The real test is a clean build of every affected project with no new errors or ambiguity warnings. Beyond that, existing tests should pass unchanged, since behaviour does not change.